The debug menu's tile editor button can open the tile editor over a level's board, but pressing it again does nothing useful, and the board stays locked. Pressing that button again should close the editor, keep the edits, and let the board play on, so a developer can get back to play without restarting.

At present, InGameTileEditor returns when there is no Globals.Level. Otherwise it locks the level and shows "TileEditorDialog". It never checks whether the editor is already up. A second press from the debug menu just asks for the same dialog again, and nothing resumes the level, so the board stays locked. I want the same button to act as a toggle. If DialogManager reports "TileEditorDialog" as the active UI, I remove it, call Globals.Level.Resume() and return. Otherwise I lock and show as before. I'm not adding a separate close control because the debug menu's existing button is where a developer already goes.

I'm assuming the edits are saved when the dialog is removed. The tile editor's own teardown still needs a look to confirm that removing it keeps the painted squares. The null-level guard stays first. The tile editor test should open the debug menu with a four-finger touch, press TileEditorButton again, and assert that the dialog is gone and that Globals.Level.Locked is false.